When two threads call getDescriptorById for the first time at about the same moment, both can see the descriptor map as not yet loaded and load it together. One of them can then look up an ID in a map that is only partly filled and wrongly get null for a valid service. The first lookup needs to be safe under concurrent callers, so every caller sees the fully loaded set of descriptors.

Right now getDescriptorById checks whether _idToDescriptorMap is null and calls readDescriptors if so, and nothing around that check locks. readDescriptors assigns a fresh HashMap to _idToDescriptorMap before it reads the XML files and fills it. So two threads can both see null and both start a load, or the second thread can see the map already assigned, skip the load and query it while the first is still filling it. Either way, a valid ID can come back as not found. The existing comments even note both problems.

I'll make both static methods synchronized on the type with MethodImplOptions.Synchronized, which needs the System.Runtime.CompilerServices using. Since readDescriptors is public and can be called directly, it needs the lock too, not just the lookup path. The monitor is re-entrant, so the nested call from getDescriptorById is fine. A lazily built local map that is published only at the end would also fix it, but that means restructuring the loading body. Locking is simpler and the cost after the first load is small. Any other code that reads _idToDescriptorMap directly, without going through these methods, can still see a partial map, so I'll reword that comment to say so. A test should run many threads calling getDescriptorById on a cold cache and assert that each one resolves a known ID.